RemoveOrderStatus wraps each lambda handed to Any in an extra, pointless pair of parentheses, in all three checks for the New, Overdue and Pending collections. The code works, but the noise makes it harder to read and looks inconsistent next to the FirstOrDefault calls. The checks should read cleanly, with behavior exactly the same.

Today RemoveOrderStatus checks each of the three collections on EntityOrderStatusCollection (New, Overdue, Pending) with Any and a lambda matching OrderId. If a match exists, it removes the item that FirstOrDefault finds with the same predicate. In each Any call the lambda sits inside its own extra parentheses. That is legal C# and the compiler treats it the same as a bare lambda. It is just visual clutter, and it differs from the FirstOrDefault call on the next line, which passes the lambda directly.

I only drop the redundant parentheses in the three Any calls. The predicate, the FirstOrDefault lookups and the Remove calls stay exactly as they are, so nothing about behavior changes. I am tempted to fold the Any plus FirstOrDefault pair into one lookup, but that is a separate refactor and could shift behavior, so I leave it out. No other code should need to change. Any existing test for removing an order from each collection should keep passing as is, with no new test required.